SpaceParticles is hard to read. In OnLevelStarted a local called gameObject hides the component's own gameObject property. The forward offset used when placing the particles along the track is held in a variable with no meaningful name. Component members are written with a redundant base. prefix. The class should read clearly while behaving exactly as it does now.

In OnLevelStarted, SpaceParticles finds the object tagged "Player" and stores it in a local named gameObject. It then reads VehicleTrackData and PlayerKinematics from that local. The local shadows the inherited property only inside OnLevelStarted, yet Awake and the update code still write base.gameObject and base.transform to reach the component's own members. The update method also keeps the lead distance in a variable called num. It is 0 unless kinematics.LinearVelocity is above zero, in which case it becomes 45, and it is added to trackData.TrackPosition before calling track.EvaluateAt. I'll rename the local to player and the offset to leadDistance. Since the prefixes are redundant, I'll drop the base. prefixes in Awake and on the transform assignment.

I'm choosing renames over adding a named constant or restructuring. The intent is readability with identical behaviour, and the existing comment already explains the 45. The condition stays strictly greater than zero, so a stationary or reversing player still gets no lead. This is the same base.-prefix and cast cleanup being done in SpawnerGraphicsToggle and SimpleTrigger. There is nothing new for a test to cover. A quick play-through should confirm that the particles still sit 45 ahead while moving forward and at the player's position otherwise.